The leaderboard screen has three faults. Reopening it shows the score list wherever it was last scrolled, instead of starting just after the top three. With no gamer signed in, reading the player's global position fails instead of being skipped. When particles are reset on leaving, they are set up with a truncated aspect ratio, so they are wrongly scaled on wide windows. Each opening should start from the top of the list, the screen should cope with nobody signed in, and the particles should use the true width-to-height ratio.

When the screen opens, the mode-setting code resets mActiveTimer and mScreenMode but leaves mCurrentScoreIndex alone, so the scroll position carries over from the last visit. I reset it to 3 there, the first entry after the top three, so every opening starts in the same place. In the leave path, mParticleSystem.Init gets (float)(mWindowWidth / mWindowHeight). The cast comes after the division, so the width and height are probably both integers and the ratio is truncated. I cast the width before dividing so the division is done in floating point.

The gamer lookup starts gamerindex at -1, sets it to 0 after each miss and stops on a match. If any gamer is signed in, it ends on the match or falls back to 0. With nobody signed in the loop never runs, gamerindex stays -1, and Gamer.SignedInGamers[gamerindex] indexes at -1 before the null check can help. I add a gamerindex >= 0 test ahead of the indexing rather than rewrite the loop, so the fallback to the first gamer is unchanged and the no-gamer case simply skips the global-position read. Whatever reads currentPlayerGlobalLeaderboardIndex later still needs a look, to be sure it copes with that value not being set. Tests should check three things: opening the screen twice resets the list to index 3, opening it with nobody signed in does not throw, and on a wide window the particle system gets a fractional ratio rather than a whole number.